The MS01 conversion tests cannot cover a claim with no gender or visit type. That path shows a message, and the modal box halts an unattended test run. Tests need message boxes closed automatically and a count of how many appeared, so the test can check the message is shown once.

The test support class calls private handlers through reflection and rethrows the inner exception, but it has nothing for modal dialogs. When a handler such as btn_to_ms01_Click shows a message, the call blocks inside a modal loop on the test thread and never returns. A System.Windows.Forms.Timer fits this because it ticks on the same thread, and that thread keeps pumping messages while the box is open. A threading timer would need cross-thread marshalling to reach the form. On each tick I close every open form whose Modal is true, taking a snapshot with ToList first, since closing changes Application.OpenForms while it is being walked. I count the closes in the timer's Tag and return the timer so the caller can read the count and stop it.

Whether this particular message really reaches OpenForms as a modal form still needs a look. The test's expected count of 1 will settle that. The conversion also needs null guards on gender and visit type, or the new row throws before any message appears. The test should pin down three things. The new row gets "2" and "10". Exactly one box is closed after the first press. The row count stays at 3 after the second press, once the timer is stopped.